The iCloud key/value change code is hard to read because of throwaway local names. In the ToString of iCloudDataChanged, the joined text of changed values sits in a variable called `s`. In iCloudAgent, the dot-separated pieces of the serialized store sit in `strAry`. Neither name says what it holds, so anyone following the index arithmetic in the parser has to work out the meaning again. Give these locals names that describe their contents. Parsing behaviour, output text and the public surface must stay exactly as they are.

The parser in iCloudAgent splits the serialized `keyValues` string on '.' into an array named `strAry`. It reads the reason and count from the first two elements. For each changed entry it then reads a key length, a value type and a value length at offsets i*3+2, i*3+3 and i*3+4. It also advances `index` by the lengths of those pieces plus their dots, so that `index` ends at the first key. The comments already describe this layout, but `strAry` only says "string array". `fields` names what the elements are: the dot-separated header fields of the serialized store. In iCloudDataChanged.ToString, `s` builds the newline-joined list of ChangedValues, and `values` reads naturally next to the "ChangedValues:" label in the format string.

This is a rename and nothing more. I am leaving the string concatenation in ToString and the manual index arithmetic alone. Switching to string.Join or a StringBuilder, or reworking the parser, would be reasonable, but it would change more than the naming problem calls for. It would also make the change harder to check as behaviour-preserving. Every use of each old name has to be replaced consistently: the two int.Parse calls for reason and count, the initial `index` computation, the three per-entry parses and the `index` increment. Both variables are locals, so no other file is affected.

No behaviour changes, so no new test is strictly needed. An existing or quick test that feeds a known serialized string, such as one starting "1.2.", through the parser and checks the resulting reasons, keys, types and values would confirm nothing shifted. A ToString check should confirm that the newline separation between values is unchanged.